The album tile composite in the Altatia frontend keeps the label that shows an album's artists in a private field whose name is misspelled as "aritist". It works, but the typo makes the code harder to search, read and maintain, and it invites new misspellings whenever someone touches the tile's layout or selection colours. The field should carry the correct spelling, "artist", everywhere it is used. The tile's behaviour and appearance must stay exactly as they are.

Today the composite declares a private readonly ILabel named aritist beside cover and name. The constructor creates it from the panel and sets its grey colour, its text from Formatter.Combine(album.Artists) and its maximum width. The selection property switches its colour between the green and grey values. The layout code places it under the name label, and the panel height is taken from its bottom edge. Update(Album) refreshes its text. Every one of these places uses the misspelled identifier, so this is purely a naming defect with no effect on behaviour.

I will rename the field to artist and update every reference in the file. Because the field is private, the compiler confines the rename to this class. Nothing outside it can refer to the field, so no other file needs to change. I am choosing the plain, singular form "artist" rather than "artists", even though the label shows a combined list from album.Artists. The singular matches the existing name label and is the spelling the typo was aiming for. All the numeric values stay exactly as they are, including colours such as 0x6e6e6eff and 0x375621ff, the width 0x9c and the layout offsets. The same goes for the assignment order in the layout code, since the panel height depends on the label's Top, which is set just before.

The main risk is missing a reference and leaving a build error, so I will rebuild after the rename. There is no behaviour to pin down with a new test. At most, an existing check that lays out a tile and reads the panel height and the artist text should pass unchanged.